Under Mono, the setup code of a tab runs again and again while the user works inside that tab. This happens on the Tragfähigkeit, Gebrauchstauglichkeit, Stahlbeton, Belastung and Biegezug pages and others. The result is that combo boxes get cleared, values get reinitialised and calculations rerun in the middle of input. Each tab's setup should run exactly once each time the user switches to that tab, on every platform, so that typed values and selections inside the page are kept.

Today each tab page's initialisation is wired straight to its TabPage.Enter event through Handles clauses. Examples are TabPage_Tragfaehigkeit_Enter, TabPage_Gebrauchstauglichkeit_Enter, TabPage_Stahlbeton_Enter and the Belastung, Biegezug, Verbinderanordnung and Brandschutz handlers. On Mono, Enter fires again whenever focus moves between controls inside the page. TabPage_Gebrauchstauglichkeit_Enter, for instance, clears ComboBox_Durchbiegungsanteile, so a selection the user just made is lost.

Enter is the wrong signal. I'll drop the Handles clauses and drive the handlers from one TabControl.SelectedIndexChanged handler instead. That handler remembers the last page it ran setup for, exits early when SelectedTab is that same page, and otherwise calls the matching handler. The early exit matters because the redirect in TabControl_Selecting makes SelectedIndexChanged fire twice for the same page. For Biegezug the order must stay as before: ZustandI_Enter first, then Tabpage_Biegezug_Enter. Its doc comment also needs rewording, since it no longer hangs on Enter. The handler signatures stay the same, so the calls just pass sender and e through. Whether the first page shown at startup gets its setup without a SelectedIndexChanged still needs a look.

One test currently triggers OnEnter on TabPage_Gebrauchstauglichkeit, and with the Handles clause gone that no longer runs the setup. That test has to call TabPage_Gebrauchstauglichkeit_Enter by reflection instead. Tests should also select a tab through TabControl.SelectedIndex and check that grid edits made inside the page survive.